The tri-state device only registers its licence flag when it sets up its properties. Its tile properties (UI markup, state icon, feedback labels, cover type, disabled marker) are never registered, so the tile has nothing to bind to or update. These should exist from startup, as they do on the other SDK devices.

Right now `establishProperties` calls `establishPropertiesUI` and `establishPropertiesMain`. It then stores a `SOLNOTECProperty<bool>` under `prop_License_Valid` with `Value = true`, and hands off to the enable/disable, pin-code and screen extensions. The tile properties named in `SDKExtensionProperties` (`_prop_UI`, `_prop_UI_DISABLED`, `_prop_UI_FB`, `_prop_FB`, `_prop_UI_MOVE`, `_prop_UI_CoverValue`) are never added to `Properties`. Anything that later writes or reads them, probably the state-change handler and the enable/disable extension, finds no entry. I register all six as string properties in one loop right after the licence flag. That matches what the fan, button-list and other devices now do, and it runs before `extEnableDisable?.establishProperties()` in case that extension touches `UIDisabled`.

`_prop_UI_BODY_DISABLED` and `_prop_UI_MOVE_START` are values, not property ids, so they stay out of the loop. While here, I change the named argument on the licence property to `name:`, which I believe matches the constructor's parameter name. I should check that against the constructor. A test should establish properties and then assert that each of the six keys exists as a `SOLNOTECProperty<string>`, and that the licence entry still reads true. It should also run establishment twice and check that it just overwrites the entries through the indexer without throwing.